The fish slice test scenario does not play the level the way a player does. Once the finger lifts, the test teleports the slice player to the finish instead of letting the knife dive there, so the dive and the slice drop are never exercised. The scenario should aim the knife, wait for a slice to come under it, tap, and let the knife dive along the fish to the finish, where the slices drop. The test scene must let that real dive reach the finish and trigger it.

Today the scene's finish is a single point at local (0, 30, 60), placed at the slice player's height past the last slice. That was enough while the job moved the player's transform straight to (0, 30, 60) and the phase compared the player's position with the closest finish point. The phase will now compare the knife root's position, and the job will tap to dive and wait until the first slice is deactivated. The knife can sit anywhere between minY 10 and maxY 40, so one point at height 30 would only trigger the drop if the knife happened to be level with it. Since the check is a distance under 0.5, I will build the finish as a column of points from y 10 to 40, 0.5 apart. Vertically, that keeps every knife height close enough. The points still have to be placed before the level is raised, as the comment says. Whether the knife's x also lines up with the points still needs a look.

With diveMaxZVelocity at 1, the dive is probably far too slow to reach z 60 within the job's 600-step wait, so I will raise it to 20. I will also set the level's additionalFormula to 0.5. It is probably read by the dive or the result calculation, and its default may leave the dive doing nothing useful. How it is used still needs checking. The SlicePlayer tween change to OnComplete goes along with this, so isLaunch is cleared only when the launch actually finishes.

A test should check that the slices are deactivated after the tap, where the knife ends up, and the cut and obstacle counts in the returned result string.